From the goods receipts list there is no way to move on to shelving a receipt once quality control has approved it. Users have to leave the list and find the put-away screen some other way. Add a "Yerleştir" (put away) action to the list. It should be available only for the selected receipt when its status is QC_APPROVED, and it should open the put-away page for that receipt.

The receipts list view model already has actions on the selected row. CanRollbackSelected allows a rollback for anything not CANCELLED. The quality action records _sonAcilanId and calls Main.NavigateToGoodsReceiptDetail with the Quality tab. Nothing leads to put-away. I'll add a CanPutAwaySelected property that is true only when SelectedItem?.Status is exactly "QC_APPROVED", so a null selection or any other status keeps the action off. Matching the string exactly follows the existing "CANCELLED" check.

The PutAwayAsync relay command checks both the null case and CanPutAwaySelected again before it does anything. That way a stale UI binding cannot open put-away for an unapproved receipt. It sets _sonAcilanId like the quality action does, probably so the list can restore its selection when the user returns. It then navigates to the put-away page. MainViewModel needs a new NavigateToCompleteGoodsReceipt(receiptId) that opens CompleteGoodsReceiptViewModel through its InitializeAsync.

The list view's button probably needs to bind its enabled state to CanPutAwaySelected, and whether that flag refreshes when SelectedItem changes still needs a look. A test should check that the flag is false for any status other than QC_APPROVED and true for QC_APPROVED.